Some local variable names in the world setup code mislead readers. The flag that records whether the hidden special room has been settled is called isVirtualPlace, which says nothing about the room. The local holding the spawned hero is called heroPrefab, though it is the instantiated object, not the prefab asset. In the party panel code, a local named transform hides the component's own transform property. I want these names to say what the values actually are, with no change to behaviour, so the cave, hero spawning and panel layout code is easier to read and maintain.

In World, a bool starts false and is set true in two situations. One is when a saved PassMatrix is reused, since the saved cave already holds the hidden room. The other is when the corner-down scan finds a fully walled 9x9 block and records Account.SpecRoom. The outer loop condition and the trailing break both read this flag to stop the search. The name isVirtualPlace fits neither case. What it really means is that the special room is already placed, so I rename it isSpecRoomPlaced. I keep the type, the initial value and every assignment, and I rename all five uses together so the loop condition and the break stay in step.

In the hero spawning branch, the result of Instantiate is stored in heroPrefab. The real prefabs sit in NamedHeroPrefabs and KnightHeroPrefabs, so that name suggests the code is re-parenting an asset, which it is not. I rename it to heroGo because it is the instantiated GameObject. I rename it at its declaration, in both assignment branches, at SetParent, and at the GetComponent<CpuActor> call. I leave the index arithmetic alone, including hero - 1 and the random knight pick.

The panel code declares a local called transform, holding the canvas RectTransform. Inside a MonoBehaviour this shadows the inherited transform property, and the code just below only needs the canvas rect height. I rename it canvasRect, which removes the shadowing and shows whose rect it is. No new behaviour comes with any of this, so I need no new test. A build plus a quick play-through of cave generation, hero spawn and panel placement should confirm nothing moved. I also want to check that no other code still refers to these locals by their old names.